The label appearance accessors used by the grid overlay have names that do not match what they do. The "bold" flag decides whether a guide label is drawn at all. "Foreground" paints the label's box and "Background" paints its text. "Font family" is really the format string for the label text. Anyone reading or extending the overlay or its appearance classes is misled, and a swap is easy to miss. The accessors should be named for their real roles, and rendering, defaults and the attributes read from markup should stay exactly as they are.

In `GridOverlay`, `ReadAppearance` reads five attributes into a `ShapeAppearance`, falling back to the matching value in `defaults`. The drawing code then uses those values in ways that contradict their names. The rectangle, horizontal-line and vertical-line paths only build a label when `label.GetIsBold()` is true, so the flag is a visibility switch. Nothing applies a font weight from it. In `CreateLabel`, `GetFontFamily()` is passed as the format argument of `string.Format` with the coordinate values, while the actual `FontFamily` comes from a fixed decoded string. `GetBackground()` becomes the `TextBlock`'s `Foreground`, and `GetForeground()` becomes the `Border`'s `Background`. The base class summary also describes "regular weight, black on white", which only restates the old names.

The names are wrong, not the behaviour, so I want a pure rename that keeps every value flowing to the same place. I'll use `IsVisible` for the flag, `FillBrush` for the border background, `TextBrush` for the text colour and `TextFormat` for the format string, along with the backing fields. One alternative is to make the code match the old names: swap which brush goes where and apply the flag as a weight. That would change what every existing overlay looks like, and it would leave nothing to hide labels with. Another is to leave the accessors alone and add comments, but the misleading calls would still appear at every use site.

The attribute keys passed to `StringDecoder.Decode` stay the same, so existing markup still lands in the same slots. Only the setter each value feeds is renamed. The mapping needs care. The old `SetForeground` becomes `SetFillBrush` and the old `SetBackground` becomes `SetTextBrush`, including in `ReadAppearance` and the `defaults.Get...` fallbacks. A mix-up there would silently swap colours for any attribute left unset. The same care applies to the constructors. In the base class, black goes to the fill and white to the text, with size 11 and "Times New Roman" as the format. `DefaultShapeAppearance` sets black text, a transparent fill and "DefaultFontFamily" as the format. I'll rewrite the base summary to describe those real defaults.

Beyond this file, the base class and `DefaultShapeAppearance` have to move together. Any other subclass or caller that still uses the old accessor names also needs updating. The compiler will flag those, but I still need to check each one to see whether it sets the brushes by the old meaning. `GetFontSize`/`SetFontSize` already describe their role and stay as they are.

A test should pin the behaviour this rename must not disturb. An appearance with the flag off should produce no label, and one with it on should produce a label. The text brush should end up on the `TextBlock`'s foreground and the fill brush on the `Border`'s background. The format string should be applied to the passed values with the invariant culture. When an attribute is missing, the value should come from `defaults`, which matters most for the two brushes.